In survival mode, switching weapons, showing or hiding the player's weapon, and firing the tesla or lightning guns depend on finding the matching weapon object in the character's hand. That lookup goes by the gun's `Name`, which probably does not always equal the hand object's name. When they differ, the weapon model is not shown or hidden and is not swapped for other players. The tesla and lightning guns fail outright. Every survival code path that picks the in-hand weapon object should find it reliably for every gun, whatever its display name.

Every place in SurvivalPlayer that resolves the in-hand weapon calls CheckHand or CheckHandOthers with connector.gunSelected.Name. These are the tesla and lightning setup, the weapon-change path inside its try/catch, ChangeWeaponOthers, and the two blocks that enable or disable the weapon along with the mesh renderers. The hand objects are probably named after a fixed identifier. Name is probably a display value that can differ from that identifier, so the lookup misses. The show, hide and others paths check for null and then quietly do nothing. The tesla and lightning setup calls GetComponent on the result with no check, so a miss there throws.

I'll switch all of these lookups to gunSelected.NameStatic, the gun's fixed name. That way the key matches the hand object no matter how Name is presented. Renaming the hand objects to follow Name would tie scene content to a value that probably changes, so I'm not doing that. Making CheckHand search more loosely would hide real mismatches. The weapon-change try block keeps its current behaviour: a null gunSelected still fails there after the log line, and the catch passes the exception on.

CharConnector is changing at the same time. ChangeWeapon now returns only when the gun passed in is null, not when gunSelected is null. The first weapon, including the AI's, will therefore go through ChangeWeapon and reach these hand lookups early, and that is where a bad key would first show up. Its Shoot reflection now looks for a public method, so I still need to check how Shoot is declared on this class. Tests should pin down two things. After selecting each gun, the hand object for that gun becomes active, and for other players too. The tesla and lightning guns find their Thunderbolt without throwing.